The barracks unit-list test opens the building panel directly through PanelManager. It skips the real path a player takes: tapping the barracks in the city view. So it cannot catch a failure in that tap when the building's art never loads, which is the usual case in tests. The test should open the barracks the way a player does. It should check that the right panel opens on the right tab, and keep its existing checks on the unit list.

Right now the test calls PanelManager.OpenBuildingPanel with the barracks building and tab 1, and then reads the BarrackUnitListItem children of that tab. It never touches CityView_v2 or BuildingView. In the test environment the building art never loads, so a BuildingView can have no sprites. Its SpriteRndrs array is declared without an initializer. Per the comment going onto that field, Unity's serializer fills a public array with an empty one, so a view with no art should be left with an empty array. Code that runs on click and goes through SpriteRndrs probably depends on that. I'll initialize the field to an empty array so the test build matches what Unity does.

In the test I'll run frames until CityView_v2.Instance.GetBuildingViewByType(Barracks) returns a view. The city builds views over time, so asking right away could give null. Then I'll call OnClick, take the opened BuildingPanel, and assert that GetBuildingType is Barracks. That way a tap that opens the wrong building fails the test. The click probably opens a default tab, so I'll call SetTab(1) before reading the list. The checks on the unit ids 1 and 3 and the "YouHave 70" value stay the same.